The save-data clamping for tamer level and for the eight cooking-skill levels uses a bare 10 in four places. The cap should be expressed through named skill maximums so it reads clearly and can't drift from the game's real limits if they change.

Right now, when the storage data is validated, m_TamerLv is compared against 10 and reset to 10 if it is higher. Each entry of m_FoodSkillLv, which the loop walks with ii from 0 to below 8, gets the same treatment. The number 10 appears four times and says nothing about which limit it stands for. The tamer cap and the cooking cap happen to be the same value today, but they are separate game rules. I want two names, TAMER_SKILL_MAX and FOOD_SKILL_MAX, instead of a single shared one, so that either can change without touching the other. Other places that compare skill levels against 10 probably need a look too, so they agree with these names.

Only the constants change. The comparison stays strictly greater-than, so a value exactly at the maximum is kept, and anything above it is clamped down. Nothing happens to values below the cap here. The 8 in the loop bound is a separate array size and I'm leaving it alone for now. A test should load a save with tamer level 11 and one food skill at 11 and confirm both come back at their maximums. It should also check that values at 10 or below are left unchanged.